The dock manager demo form has tests for its initial layout, but none that use the panes the way a user does with the mouse. Nothing checks that clicking a tab along the foot of the left docking area brings that tab's pane forward beside the MDI area. Nothing checks that choosing Auto Hide from a pane caption's menu unpins the pane onto a tab at the form's left edge. These are the main interactions the sample exists to show, so I want tests that prove both work.

Today the test class only looks at the docked layout, for example that the tree's DockAreaPane is 250 wide. Tab clicks and the caption menu go through the control's own hit testing, and no test reaches that code. A regression there would slip through, even though those gestures are what the demo is for.

To drive them, I call the protected OnMouseDown on the control with a real MouseEventArgs, picked by reflection on Control using the exact EventArgs type. A small shared Raise helper keeps that in one place. I could call Activate on a pane or flip Pinned directly, but that skips the hit testing I want to cover. Sending real window messages would depend on focus and screen position and would likely be flaky. For the menu, I press the caption's menu button, then read the ContextMenuStrip from the window's private paneMenu field and click its "Auto Hide" item by text.

The coordinates are the fragile part. The third of three tabs should sit at about five sixths of the area's width, five pixels above its bottom edge. The menu button should sit 46 pixels in from the window's right edge at y 10, left of the pin and close buttons. So before clicking, the tab test first asserts its preconditions: the area is docked Left and 250 wide, it ends at or before the MdiClient's left edge, the tree is visible and UltraPanel1 is not. If the layout changes, the test then fails on those checks rather than on a click that missed. After the click, UltraPanel1 should be visible and the tree hidden. After Auto Hide, tree.Pinned should be false, _Form1UnpinnedTabAreaLeft should be wider than 1, UltraListView1 should be showing and the tree hidden.

The existing EnableTouch toggle test also needs a change. I make it activate the UltraPanel1 pane before clicking btnEnableTouch, so the toggle runs with a known pane active rather than whatever the form starts with. I still need to confirm exactly why the outcome depends on that. The test's assertions on the provider state and the button text stay as they are.